The combo item's colour properties, along with similar properties elsewhere in the TList control, convert between native colour values and `System.Drawing.Color` through helpers with short, meaningless names. Someone reading a getter or setter cannot tell which call turns a native value into a `Color` and which goes the other way without looking up the helper. These helpers should have descriptive names that state the direction of the conversion. Behaviour must not change: the same values go to the native setters and come back from the getters, and the defaults stay as they are.

Every colour property on the combo item follows the same pattern. The getter calls `CreateComboItemX()`. If it gets back a non-null `CEdObjComboItem*`, it passes the native getter's result (`hej`, `hel`, `hen`, `hep`, `hez`, `hfd`, `hff`) to `Module1.fdg` to get a `Color`. The setter runs `Module1.fdh` on the incoming `Color` and hands the result to the matching native setter (`hek`, `hem`, `heo`, `heq`, `hfa`, `hfe`, `hfg`). The names `fdg` and `fdh` say nothing, so anyone reading these properties has to check which one is which. That is the whole problem. The logic is correct but hard to read and easy to get backwards when someone adds a new property.

I'm renaming the two helpers to `NativeToColor` and `ColorToNative`, so each call site states its direction. I could add wrapper methods with good names and leave the old ones in place, or rename only in this file. Both options would leave two names for one operation, and the short names would keep showing up in new code. A straight rename across `Module1` and all its callers is cleaner. The same reasoning applies to the related input helpers: `fdj` becomes `ToMouseButtons` and `fdi` becomes `ToKeys` in the event-firing code, so the conversion helpers all get readable names at once.

Each property's behaviour has to stay exactly the same. When no native item exists, the border-colour getter still reads `GetSysColor(6)` and converts it. The gradient start colour still defaults to `16777215u`, and the gradient end colour still defaults to `16711680u`. Both defaults go through the renamed converter. The remaining properties keep whatever fallback they have today. I'm only touching the calls to the conversion functions, not the null checks or the values, so each property's structure stays the same.

The rename breaks every other caller, which is good, because the compiler will find them. The control-level colour properties call `fdg` on a `colorRef` and `fdh` before `ThrowIfError`, and those need the new names. The tree-line colour property uses `jgj`/`jgk` and needs updating too. In the attribute-based selected-border-colour getter, the fallback is currently built with `ARGB(16777215)`. I'll change it to go through `NativeToColor(16777215u)` like the other native defaults. `ARGB` probably builds the colour from the integer differently than the native converter does, so before relying on it I need to confirm that the change keeps the resulting `Color` the same, or makes it correct. Other files that use these helpers will also need a look, and a full build should catch anything I miss.

I'm also adding `TList_ThrowException` to the `Module1` partial class. It throws a `CTListException` carrying the native error code and a short formatted message. It sits next to the renamed helpers as part of the same cleanup of small native-support routines.

For testing, the key point is that nothing moves. A round trip through each combo item colour property should return the value that was set. With no native item, the getters should still return the system colour at index 6 for the border and the converted `16777215u` and `16711680u` values for the gradient start and end. The click and key events should still report the same `MouseButtons` and `Keys` for given flag and shift inputs. The selected-border-colour fallback needs a specific check that its returned `Color` is what the property is meant to report.